The interop wrapper classes, such as CannonBullet, are cluttered with redundant explicit casts. Every call that turns the wrapper into a native pointer writes `(Il2CppObjectBase) this`, even though `this` already derives from that base type. Related wrappers also carry needless `(void*)` hops in pointer arithmetic. The noise makes these files harder to read and review, and it hides the real work of each method. We want the wrappers to read cleanly, with unneeded casts gone. Behaviour must stay exactly the same: same native calls, same argument order, same null checks and same exception propagation.

In CannonBullet, each native-backed method follows one pattern. Awake and HitLand first call `IL2CPP.Il2CppObjectBaseToPtrNotNull` on `this` as a guard. They then look up the virtual method with `il2cpp_object_get_virtual_method` on the pointer from `Il2CppObjectBaseToPtr`. They invoke it through `il2cpp_runtime_invoke`, passing the NotNull pointer as the instance and a null argument array. Finally they call `Il2CppException.RaiseExceptionIfNecessary(exc)`. The parameterless constructor does the same, but invokes the `.ctor` method info directly instead of doing a virtual lookup. Every one of these sites upcasts `this` to `Il2CppObjectBase` by hand.

That upcast does nothing. CannonBullet is a wrapper type that ultimately derives from `Il2CppObjectBase`. The conversion helpers take that base type, so the implicit reference conversion already applies. I'm fairly confident there are no competing overloads that the cast would be steering between. It's worth confirming that `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` each have a single signature, so that dropping the cast cannot pick a different method. If they do, the compiled calls are the same and only the source gets lighter.

I'm only removing casts on `this`, not on other arguments. In the sibling bullet wrapper, `HitZombie` keeps `(Il2CppObjectBase) zombie`, and I'll leave such parameter casts alone in this pass. Rewriting expressions more aggressively, for example by caching the pointer in a local, would change the shape of the code. It would also blur the visible pairing of the guard call and the invoke, so I'm keeping every call in place and only dropping the cast. The TMP_InputField field accessors get the same treatment for their redundant `(void*)` casts before a `byte*` or typed-pointer dereference. Removing those doesn't change the address computed.

Several things need to stay exactly as they are. The ordering of the guard call before the invoke stays, so a wrapper with no native object still throws before any native call. The virtual dispatch via `il2cpp_object_get_virtual_method` stays, so native overrides still run. The constructor keeps its non-virtual direct invoke. The same edit applies across the other wrapper classes, including CactusStarBullet, CherrySquashBullet and the `IInitializable` interface wrapper. Of those, only the `IInitializable` wrapper spells out the fully qualified `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` in the cast. The remaining wrapper files still need a sweep for the same pattern.

For verification, the project must still compile with no new overload-ambiguity errors. A test should pin down three things. Calling Awake or HitLand on a wrapper whose pointer is zero should still throw from the NotNull guard. Constructing a CannonBullet should still invoke the native constructor. A native exception raised inside a wrapped call should still surface as a managed exception.